The audio code has accumulated small readability noise: redundant casts, stray semicolons and parentheses, misspelled names such as smooth_voume_change_action, vague names like param and container, and needless namespace qualifiers. Tidy it so the code reads cleanly, with behaviour unchanged.

In CalculateDuration and CalculatePitch, clip.samples is cast to double and clip.frequency is cast again. Once the left operand is a double, the integer frequency is promoted anyway, so the second cast changes nothing. Dropping it keeps the floating-point division, and an 88200-sample clip at 44100 Hz still gives 2.0 seconds. I leave the first cast alone: without it the division would be integer-only and truncate. The zero-duration divide in CalculatePitch also stays as it is, since this pass is purely cosmetic.

The same cleanup runs through the sibling audio files. I rename container to stream_pool, param to mute and pause, and fix the misspelled coroutine field. I also drop the redundant OBTAVEL qualifiers and usings and turn the while-with-break in DequeueStream into an if. The test that reads the pool field through reflection by name has to follow the rename to stream_pool, or it will get null. Tests should confirm that durations and pitches come out unchanged.